The main-pane form no longer builds. It reacts to filter-query list events and to data-retrieval completion, but the enum names it compares against have been renamed elsewhere. The list event values are now FilterQueryAdded and FilterQueryRemoved, and the retrieval status is now AGT_DATA_RETRIEVAL with the values AGT_DATA_RETRIEVAL_DONE, AGT_DATA_RETRIEVAL_ERROR and AGT_DATA_RETRIEVAL_TERMINATED. The form should compile against these names and behave exactly as before. Views should still open and close tabs, and status messages should still read the same.

Today onFilterQueryListChangedEvent branches on EventType.ADDED and EventType.REMOVED. On an add it creates an XtraTabPage, records it in m_Pages and selects it. On a remove it looks the page up in m_Pages, and a view that was never added throws KeyNotFoundException there. onDataRetrievalComplete reads args.Status as a TALLALOR_DATA_RETRIEVAL and switches over its COMPLETE, ERROR and TERMINATED members to set the message text, adding ": " + description only when description is not empty.

The cause is a rename in shared types. The event enum now names its members FilterQueryAdded and FilterQueryRemoved. DataRetrievalEventArgs.Status is now typed AGT_DATA_RETRIEVAL, with _DONE, _ERROR and _TERMINATED members. I map each old name to its new one and touch nothing else. The branch bodies, the tab bookkeeping and the message strings all stay the same. I could add an alias enum or a compatibility shim instead, but that keeps two names for one concept. Using the new names directly is simpler and matches what the rest of the project is moving to. The mapping has to be one-to-one. COMPLETE becomes DONE, so "Data retrieval complete" still goes with successful completion, and TERMINATED still gives "Data retrieval cancelled". I should probably check whether the switch has a default case, and whether the new enum adds members this switch silently ignores.

Other subscribers to these events and other code that reads args.Status probably need the same renames, so I'll search the solution for the old identifiers. A test should fire both list events and confirm that a tab page is added and selected, then removed. It should also raise each retrieval status with an empty and a non-empty description and assert the exact text, including that no message ends in a bare colon.